When a door closes, the close coroutine waits for the wrong clip's length: the open clip in RejagOpenDoor, bf in DoorOpen. If the close animation is longer or shorter, dclosed flips at the wrong moment, so the next interaction can start before the door finishes. Closing should wait for the close clip's own duration.

In RejagOpenDoor, the close coroutine sets the clip to DoorClose and plays it. It then yields WaitForSeconds(DoorOpen.length), and after that it sets dclosed true and deactivates thisObjects. The doc comment even says both branches wait for DoorOpen's length. The bug only shows when the two clips differ in length. DoorOpen has the same fault: its close path waits on bf.length. The fix is to wait for DoorClose.length in both classes and to update the summary so it says each branch waits for its own clip. I am not caching a length or reading it off the playing animation state. The clip field is right there and says what is meant.

The existing test uses clips of equal length, so it cannot catch this. I'll make the close clip 2 seconds long against a 1-second open clip. The test should check that dclosed is still false just after 1 second of closing, and true once the second second has run. This goes for both DoorOpen and a second opendoor on the Rejag trigger.